The camera controller has picked up dead weight that makes it harder to read. One method fetches a Camera component from an object that is already typed as a Camera. Another reads a VR runtime value into a local that nothing uses. The pinch handler goes through a temporary it doesn't need. Both mouse-wheel zoom paths multiply by a literal 1f, with a comment explaining that it does nothing. Clean these up so the intent reads clearly, with behaviour unchanged.

In the render-texture camera setup, RtCam is used directly for clearFlags and backgroundColor, so it is already a Camera. Calling GetComponent<Camera>() on it just to set fieldOfView is a redundant lookup, and I can assign the property directly. In the start-up code, `int runtime = VrRuntime;` is never read. The VrRuntime getter might do more than return a value, so I should check that before dropping the read. If it only returns a value, removing the local is safe. The pinch handler stores Time.deltaTime * gesture.deltaPinch in `change` and subtracts it on the next line. Folding that into a single subtraction keeps the sign and the existing comment accurate, since a positive spread still lowers Distance. The two wheel-zoom branches carry `* (1f)`, which only exists so a comment can say it does nothing. I'll drop the factor and shorten that comment to "scaled by frame time and scene scale".

I'm editing the expressions in place rather than pulling them into a shared helper, because the goal is tidiness and each call site already says what it does. The arithmetic stays the same term for term, and multiplying a float by 1f is exact, so zoom speed does not move. A small check worth keeping would run the wheel zoom and the pinch zoom with a fixed deltaTime, scroll, deltaPinch and SceneScale, and assert that Distance changes by the same amount as before. It should also confirm that RtCam's field of view still matches Camera.main's.